With GOST 6033 involute splines and outer-diameter centering, the shaft addendum comes out as zero. That makes the shaft tooth height and tip geometry wrong. For the 50✕2 size, the shaft tip should sit on the nominal diameter D = 50, which gives an addendum of 0.55·m. That is the same value as for inner-diameter centering. The shaft geometry for outer-diameter-centered joints needs to be correct.

The addendum calculation in the spline plugin sets ha to 0.45·m for ToothSides and 0.55·m for InternalDiameter. Every other centering falls through to 0. Its comment says so outright. OuterDiameter therefore gets ha = 0, which cannot be right. For the GOST 6033 50✕2 case, the pitch diameter is 46 and x·m is 0.9. With the tip on D = 50, the addendum is (50 − 46)/2 − 0.9 = 1.1, which is 0.55·m. I will add OuterDiameter to the InternalDiameter branch rather than give it its own coefficient. Both centerings put the shaft tip on D, so they share 0.55·m. I will also update the comment, which currently says other centerings return 0. Whether ToothSides should stay at 0.45 is a separate question, and I am not changing it.

The test builds the standard size list for GOST 6033 and picks the item named "50✕2". It then sets OuterDiameter centering and calls SetUseValueFalse, so the values are computed rather than user-entered. It should pin ShaftTipDiameter to 50, ShaftAddendum to 1.1, and ShaftToothHeight to the addendum plus ShaftDedendum. Checking the height too confirms that the fix carries through to the derived values.